Several warning-message constants in the LinearAnalysis section of the Messages class have names that no longer match the text they hold. One talks about ground springs, "D equivalent surface links" and soil-structure contact, while the message is about penalty springs for link elements. Another speaks of warping torsion, while the message only reports a zero J. Others carry words like "Advanced" or "It Has 1 Hint" that mean nothing. Please rename these so each name plainly says what its warning says, and keep every message text exactly as it is. Misleading names make the analysis code hard to read and maintain.

The Messages class holds string constants that the linear analysis code puts together into user warnings. Five of the names under the LinearAnalysis heading say things their text does not. LinearAnalysis_AddedGroundSpringStiffnessForDEquivalentSurfaceLinks and LinearAnalysis_LocalSoilGroundSpringActionModelIsNotASolvedSoilStructureContact mention ground, soil and surfaces, but the strings talk about penalty spring stiffness for link elements as rigid connections. The torsion name talks about warping torsion, but the text only reports a zero J. The drilling name carries an unexplained "Advanced". The singularity name ends in "ItHas1Hint", which is unclear. Someone reading the assembly code would be misled by these names.

I'll rename them to short, accurate names: LinearAnalysis_AddedPenaltySpringsForLinks, LinearAnalysis_PenaltySpringsAreNotASolvedContact, LinearAnalysis_DrillingStabilization, LinearAnalysis_BeamHasZeroTorsionalConstant and LinearAnalysis_NodeHasUnrestrainedDegreeOfFreedom. I'll leave the string values alone, including their trailing spaces and {0}/{1} placeholders, so the user-visible output does not change. I could rewrite the texts to match the old names, but the texts are the accurate part, so the names should move. I could also add aliases, but that keeps the misleading names alive, so a clean rename is better. The constants are public, though, so any caller outside the analysis code will break at compile time. That still needs a look.

Every place that uses these names has to change. The link-spring warning, the drilling warning, the zero-J check and the singular-DOF message in one analysis file all use them. The zero-J and drilling warnings are also used in a second analysis file. A search for the old identifiers should return nothing afterward. A test should check that the formatted warnings still match the old text exactly, for example the drilling count warning plus the LargerValuesStiffenInPlaneRotation suffix.